The client's hardware data manager still speaks the old pipe vocabulary. The message kinds it sends and reacts to, such as Status, OpenRgbStatus, RequestOpenRgbStatus, CustomStringUpdate, BrightnessUpdate, EmbeddedOpenRgbDisabledChanged and ServiceShutdownRequest, no longer line up with the message types that the client and the service now share. Without that match the client does not build against the shared contract, and the data refresh, the OpenRGB status exchange and the setting updates break. The client should send and recognise exactly the names the service uses, with its behaviour otherwise unchanged.

The manager's OnMessageReceived branches on MessageType. On Status it starts ReadDataSnapshotFromJson on the thread pool. On OpenRgbStatus it parses a status payload. The outgoing calls each build an IpcMessage with a fixed type: the OpenRGB status request, the embedded-OpenRGB disable flag, the custom string, brightness and service shutdown. The shared IpcMessage and MessageType now live in N90.Shared.Communication. That enum has none of the old names, so every place that references them has to move to its counterpart.

The mapping is one to one. Status becomes DataUpdated. OpenRgbStatus becomes OpenRgbStatusReport, and RequestOpenRgbStatus becomes OpenRgbStatusQuery. EmbeddedOpenRgbDisabledChanged becomes DisableEmbeddedOpenRgbChanged. CustomStringUpdate and BrightnessUpdate become CustomStringChanged and BrightnessChanged, and ServiceShutdownRequest becomes ShutdownServiceRequested. I'm renaming the references rather than adding aliases to the enum. Aliases would leave two names for one value and invite drift, and the shared file already groups the values by direction, which suits a single vocabulary. The Data payloads stay the same: an empty string for the query and for shutdown, ToString of the bool and of the brightness value, and the raw custom string. I'm also updating the comment near RequestOpenRgbStatusAsync so it names the reply correctly.

Other parts of the client probably still use the old names; a build will show where. The service side needs the same check so both ends agree. Messages are serialised as JSON, so I need to look at whether the enum goes over the wire as a number or as a name. If it goes as a number, the order of the enum values matters as much as the names. A test should round-trip each renamed type over a real pipe, checking that the type arrives intact in both directions. The new pipe tests already send CustomStringChanged, DataUpdated and OpenRgbStatusReport over a real pipe, each in one direction.